The client's UpdateDisplaySettings method uses cryptic parameter names: sld, mld, lt and ef. The later parameters already have full names such as safetyLightSettings and flagPoints. Anyone calling the method, especially with named arguments or through IntelliSense, has to guess what each abbreviation means. The parameters should have descriptive names that match the settings they carry, both on the client class and on its interface, so the API reads consistently.

Today UpdateDisplaySettings takes sld, mld, lt and ef and copies them straight into the SingleLineDisplaySettings, MultiLineDisplaySettings, LiveTimingSettings and EflagDisplaySettings properties of UpdateDisplaySettingsArgs. The last three parameters are already spelled out. I'll name the first four after the properties they fill: singleLineDisplaySettings, multiLineDisplaySettings, liveTimingSettings and eflagDisplaySettings. Using the property names rather than inventing new ones keeps the mapping obvious and matches the safetyLightSettings and flagPoints style. The method body only changes in which identifiers it reads. Nulls still pass through untouched, as the doc comment describes.

The interface declaration of UpdateDisplaySettings has to be renamed the same way. In C#, named arguments bind to the parameter names of the declared type being called. Leaving the interface with the old names would make calls through the interface and calls through the class use different names. Positional callers are unaffected, but any caller that passes sld:, mld:, lt: or ef: by name will stop compiling, so I still need to search for those. Since the signature types and order don't change, there's no runtime behavior to test. A compile check is enough.